GetOccurrenceAdder in DsEcuService hands back a cached occurrence-adder accessor that was built with whatever Handle and Flags the first caller for that software module passed. Later calls for the same module with a different Handle or different Flags silently get the old accessor and so run with the wrong settings. This matters when more than one project or configuration is used in the same process. Each call should get an accessor that matches the module, Handle and Flags it asked for, and the cache should still stay small.

Right now iRelSWModule2OccurrenceAdder is a static dictionary keyed only by the IObjectBase of the software module. The first call for a module builds the accessor through Handle.Get<Access>().DataAspect.GetRelationAccessor with that call's Handle and Flags and stores it. Every later call for the same module returns that entry, whatever Handle and Flags it passes. The comment on the lookup even admits this. Because the dictionary is static, the stale accessor lives across projects opened in one process.

The simplest fix is to widen the key so it covers everything the accessor is built from: the module, the Handle and the Flags. A Tuple<IObjectBase, Container, Container> built with Tuple.Create gives structural equality over the three parts. The Container parts then compare by whatever equality Container defines, which is probably reference equality. That is fine here, since the same Handle and Flags objects should reuse the entry. I could drop the cache entirely, but it is there so repeated calls don't rebuild the accessor. I could also store Handle and Flags next to the accessor and compare them on lookup, but a composite key is shorter and keeps one entry per combination. The size rule stays as it is: once Count is over 10 the whole dictionary is cleared before adding, so it never holds more than 11 entries. With a wider key it may fill up sooner, but it stays bounded.

The lookup, the Add and the return all have to use the same key, and the comment needs to say what the key now holds. A test should call GetOccurrenceAdder twice for one module with different Handle or Flags and check that two distinct accessors come back. A repeat call with the same three arguments should still return the cached instance.